The settings screen reached from the main city has no automated coverage. Music and UI volume changes should take effect immediately, persist to the saved game config, and the help entry should open the help layer. Without a test, regressions in volume application, saving, or settings navigation go unnoticed. One more entry, item 4, is not meant to open anything yet.

The main-city jobs test class already drives layers through GUISystem.Open, Tick and Click, and checks results on the current layer. The quit flow is covered, but nothing exercises GUIConfiguration. I want one test that instantiates the MusicControl prefab so a live music source exists. It then opens GUIConfiguration and clicks m_ToInterface[0] to reach GUIConfig. Setting _MusicSlider and _UISlider sliderValue should move music.Music.volume and the static UIButtonSound.volume right away. It should also write Game.cfg under Application.persistentDataPath, and that file should contain Config_MusicVolume=0.25 and Config_UIVolume=0.75. The test reads that file directly instead of trusting in-memory state. That way it proves persistence, not just application.

After GUISystem.Return and a Tick, clicking m_ToInterface[2] should make GUIHelp the current layer. For m_ToInterface[4], the feature is not built yet. Clicking it should only raise message 13, and the assertion is on GameData.Message._MessageID. The values 0.25 and 0.75 are exact in binary float, so exact equality and the string forms are reliable. Whether the slider setter saves synchronously, and how the config serializer formats floats, probably still need a look before I trust those string checks.